On the planet upgrade popup, the forest image shows the ground sprite instead of the planet's forest sprite, so the forest and development steps look identical. The forest image should show that planet's own forest art, and a test should guard it.

In PlanetUpgradePop, both Forest and Ground get their UISprite spriteName set to "planet_" + i + "Ground". The forest line was probably copy-pasted from the ground line and never changed to the "Forest" suffix. The fix is a one-word change on that line, so Forest gets "planet_" + i + "Forest" and Ground keeps its current name. I'm not restructuring how the names are built, because the pattern is already right for SpritePlanet and Ground. Whether a "planet_NForest" sprite exists for every planet index in the atlas still needs a check.

For the test, I'm extending the scenario where the planet is bought and UpgradePop becomes active. It will read the PlanetUpgradePop component and assert the two sprite names together: "planet_1Ground" for Ground and "planet_1Forest" for Forest. Comparing them as a pair catches the case where they are wrongly equal and also checks that Ground is unchanged.